The 21-point game UI is reached through a generic singleton wrapper instead of its own class. That makes the accept-and-bet and retry paths harder to read and ties them to that wrapper. Callers should get the 21-point UI straight from its own class, and the game flow must not change.

Right now AcceptTwentyOneGame in GameCtrl gets the 21-point UI through MonoInstance<UI_TwentyOne>.instance. It reads uiPara.whichCallMe from it and hands that to SetCurrentWindow with TwentyOneWindows.Playing_Bet. The MyCtrl_TwentyOneRetry case in MyCtrlPlayer does the same. I'll switch both to UI_TwentyOne.instance. That probably means UI_TwentyOne has to expose its own static instance, which I need to confirm. The same value is still passed, so the window change and the whichCallMe argument stay the same. Any other place still using MonoInstance<UI_TwentyOne> needs a search so nothing is left on the old route.

While I'm in the file, I'll add a using for System.Collections so SpRoundStart can be declared as a plain IEnumerator. This is only tidier naming and does not change behaviour. The edge case to watch is the singleton being unassigned when accept or retry fires. A test should check that both paths land on Playing_Bet with the same whichCallMe as before.